When a LesionMarker control is unloaded and then loaded again, for example after switching tabs or re-parenting, its view model is lost. Loading then fails because there is no view model to attach the annotator to. Reloading should restore the same view model and reconnect the control.

Right now LesionMarker_Unloaded clears DataContext to null and forces a GC.Collect, presumably to release the view model and image data. LesionMarker_Loaded then casts DataContext to LesionMarkerVM and sets LesionMarkerAnnotator on it with no null check. If the same control instance is loaded a second time, DataContext is probably still null, because nothing restores it. The cast yields null and the assignment throws. I want to keep clearing DataContext on unload so bindings detach. I also don't want to rely on a parent re-supplying the context. So I'll keep a private reference to the last LesionMarkerVM and put it back when Loaded finds none.

On unload, I only overwrite the stored reference when DataContext actually holds a LesionMarkerVM. A spurious second Unloaded then doesn't wipe it. If a parent does supply a fresh view model before Loaded runs, that one wins. A test should pin down an unload/load cycle on one instance: no exception, the same VM comes back, and LesionMarkerAnnotator points to the control. A first load with no DataContext still fails as it does today.